When a collection level is visited for the first time, the map animates the wrong stretch of road, or none at all. The road segment leading to the newly reached collection level should be drawn, just as it is for standard levels, so players see their progress.

The first-visit animation calls showPath with point indices (_cur_level-2)*4 to (_cur_level-1)*4. It picks path_points_SE or path_points_CE depending on standard_levels_visible. For standard levels that works. But _cur_level for a collection level is a global number that comes after all the standard ones, while path_points_CE is probably indexed from the first collection level. So the computed range falls far past the end of the CE points. I'll compute a local path level: _cur_level itself when standard levels are visible, otherwise _cur_level minus standard_levels.Count. Then I use it for both indices. This keeps showPath and the point lists untouched rather than building an offset into each call site.

Edge case: the first collection level gives a local level of 1, so the start index is negative. That was already true for level 1 on the standard side, so I'm probably fine, but it's worth a look. A test should open the collection build on the second collection level's first visit. It should switch to the CE map and check that road_CE ends up with the expected number of road images drawn. The music fix in the sound manager goes alongside and gets its own assertion.